The point and size input panels give their coordinate text boxes a Tag from a private enum, but nothing appears to read those tags. This dead scaffolding clutters both panels. It should go, and the text boxes should keep their current behaviour.

In this panel, txt_X and txt_Y each get their Tag set to a value of the private enuCoordinate enum (X, Y). Both boxes are wired to separate handlers, Txt_X_TextChanged and Txt_Y_TextChanged, and share Txt_KeyDown. Because each box has its own TextChanged handler, that handler already knows which coordinate it is editing. The tags are probably never used. Before I remove them I still need to check that Txt_KeyDown and any other code in the class never reads sender's Tag or casts it to enuCoordinate. If the enum has no other references, it can go along with the tag assignments.

The size panel is built the same way, with Width and Height tags and its own private enuCoordinate, so I'll clean it up in the same way. The alternative is to make the tags useful by merging the handlers, but that means reworking behaviour, and this is only a cleanup. The project should still compile. A manual or UI test should confirm that typing, the key handling in Txt_KeyDown, and the QuitOnEnter behaviour on the size panel still work.